This indicator class reaches the chart series it is attached to through `RealParent`, a protected alias on the indicator base class. The alias only forwards to `parent` and duplicates the standard way of getting at the attached series. It is being dropped from the base class, so this class has to stop depending on it or it will no longer build.

Every place that uses it should keep exactly its current behaviour. That covers reloading, notifying the trade manager, index lookup, detecting parameter changes, disposal, and bar recalculation and refresh.

Today the indicator leans on `RealParent` in a lot of places:

- When the symbol changes in real-time mode and the spread plan differs from the session's, it calls `BeginReloadMe(minTime)` on it.
- It gates `host.TradeManager.ChangeStrategy` on it not being null, both after a resubscribe and after a parameter change.
- The `Index` getter returns 1 when it is null and otherwise its `Index`.
- The parameter-change check compares the new symbol, the new period and `ContainsIndicator(this)` against it.
- Disposal calls `Remove()` and then `RemoveIndicator(this, false)` on it.
- The recalculation path clears values and replays `NextBar` once per bar when `BarCount` differs from its `Count`, then calls `UpdateFrom`.
- `Refresh` simply calls `UpdateFrom` on it.

The root problem is that `RealParent` is a second name for the same attached series. It is defined on the base class as `=> parent`, and it is being removed there, so every use here breaks.

I am switching each of these uses to `MainSeries`, which is the accessor meant to expose the attached series. I am not reaching for `parent` directly. That field is an implementation detail of the base class, and spreading it into derived indicators would just recreate the alias problem under another name. The same alias-removal cleanup is renaming fields in other classes in parallel, so one consistent accessor fits the direction.

The thing I must check before relying on it is that `MainSeries` resolves to the same host object `parent` held. It needs the same type and the same nullability, because the null guards here carry real meaning. An unattached indicator must still report an `Index` of 1, skip trade manager notifications, and skip `Remove` and `RemoveIndicator` on dispose. If `MainSeries` were ever non-null when `parent` is null, or the reverse, those branches would flip.

The comparison in the parameter-change check also depends on `MainSeries` exposing `InstrumentDescription`, `PeriodValue` and `ContainsIndicator` with the same meaning. Other derived indicators that used `RealParent` will need the same treatment. A project-wide search for the name should catch them.

The swap is mechanical, but each site should read the series the same way as before. I am not adding caching or a local variable, so nothing changes if the attachment shifts between calls.

For tests, I want an attached indicator whose `Index` equals the series' index, and a detached one that returns 1. Disposing an attached indicator should remove it from the series. A parameter update should call `ChangeStrategy` only when attached. A recalculation with a mismatched `BarCount` should replay exactly `Count` bars and end with `UpdateFrom` on the series. `Refresh` on a detached indicator should do nothing.